In the Store, when I pick an unowned weapon that can be rented, look at the Specials tab, then come back to Weapons, the weapon I had picked no longer behaves as the current selection, and its trial offer is probably not shown correctly. Returning to the Weapons tab should restore the weapon I had picked, so its trial offer still appears and renting it still costs its coins.

When the Weapons tab is opened again and IsWeaponsPopulated is already true, StoreScene calls UpdateWeaponSkin with SelectedWeapon, falling back to PlayerProfile.CurrentCharacterWeapon, and returns early. It never sets m_SelectedWeaponObject again, though m_CurrentWeaponIndex still records which entry of m_MyWeaponsList was picked. So whatever the Specials tab did to the selected object probably carries back into the weapons view, and the trial button logic works from a stale object. I could rebuild the weapons grid on each return, but that throws away a populated list and probably resets the index. The simpler fix is to set m_SelectedWeaponObject from m_MyWeaponsList at m_CurrentWeaponIndex before UpdateWeaponSkin runs. Then SelectedWeapon, which probably reads from that object, matches what the player last tapped.

For the test I extend J19 rather than add a new case, because it already sets up an unowned rentable weapon and checks the coin count. After tapping the third weapon in m_WeaponItemsGrid, the test taps m_SpecialsTabButton, steps the scene a few frames, and taps m_WeaponsTabButton. It then asserts that m_WeaponFreeTrialButton is active and that tapping it takes the balance from 170 to 110. The Specials tab needs a working item prefab, so the setup attaches SpecialItemScript to m_SpecialItemPrefab.